The trace views talk to the chart's marker collection with bare integers. 0 means detections, 1 durations, 2 stimulations and 3 areas. The same numbers are repeated in AddMarker, ExtendDuration and ClearMarker calls across the dose-based trace view and the channel-based one. A reader has to guess what each number stands for. Mixing two of them up would draw markers in the wrong style or clear the wrong kind, and nothing would flag it. I'd like every marker kind referred to by a readable name, with the behaviour unchanged, so the four kinds are easy to tell apart and stay consistent between the views.

Right now this view hands literal IDs to fastLine.Markers. AddStimulationMarkers and the redraw path add stimulation markers with 2. AddDetectionTimestamps adds 0, but only when the dose matches Dose.Label. The duration method and the area method both walk a sorted list of TimeRange values. Each starts a new marker with AddMarker only when i is 0 or the previous range's To is strictly less than the current From. It then always calls ExtendDuration, using 1 for durations and 3 for areas. ClearDetectionTimestamps clears 0 and 1 only, so area and stimulation markers survive. The channel-based view repeats exactly this pattern with the same numbers.

The numbers are magic values that the two views share only by convention, and that is the whole problem. I'm replacing them with named IDs: detectionMarkerID, durationMarkerID, stimulationMarkerID and areaMarkerID. They carry the same values 0, 1, 2 and 3. The marker series are probably configured by index somewhere else, with colours and styles, so renumbering would break the mapping. An enum would read nicely too. But AddMarker, ExtendDuration and ClearMarker take ints, so an enum would mean casts at every call site, and the marker API isn't mine to change here. The IDs are probably best defined once where both trace views can see them, perhaps a shared base class, rather than duplicated per view. I still need to check where the marker series themselves are set up, so that they use the same names too.

Nothing about behaviour should move. The gap check keeps its strict less-than, so ranges that touch or overlap still extend one marker. Clearing still leaves area and stimulation markers alone. The Dose.Label guard stays as it is, and so do the displayMeaTrace calls with their dose-relative offsets. It's worth confirming the constants are compile-time values, so the refactor can't shift anything at runtime. The same sweep is also replacing -1 sentinels elsewhere with named values: Compound.UnassignedCompoundID, BitmapMultiwellSelection.InvalidGroupID and an invalid well ID. The SegmentMode check also now compares against enAnalysisSegmentMode.Full instead of 0, and I should confirm Full really is the zero member.

For tests, I want a fake marker sink that records IDs. It should show that detections, durations, stimulations and areas land on 0, 1, 2 and 3 respectively. It should show that touching durations produce one AddMarker and two ExtendDuration calls, while gapped ones produce two markers. It should show that ClearDetectionTimestamps clears exactly the detection and duration IDs. The same test should also run against the channel view.